When someone uploads a firmware container that holds the program itself (netcoreapp tar, signature and firmwareupdate.json), the upload is prepared, and FirmwareUpdate/RedirectStartUpdate then sends the browser to /FirmwareUpload?noCheck=true. That page does not exist in the device web app, so the user cannot finish the program update. We need a page at that address, behind the normal login, that lists the prepared files and lets the user install them or delete them. This matches what the certificate update already offers. It also needs a security-suite test that covers the whole flow.

Right now the web app registers only MVC controllers and views. Views are found under /src/WebApp/Views, and every route goes through the default controller route. The firmware upload stores the container through the upload endpoint, and GetUploadResult reports progress. Once the NetcoreApp container type is prepared, RedirectStartUpdate returns the address /FirmwareUpload?noCheck=true. Nothing answers that address, so the update stops at the redirect. IUpdateNetcoreAppService already offers GetAllPreparedFiles, StartUpdate and DeletePreparedFilesDirectory, so the work that is missing is only in the UI.

The redirect target is a page path, not a controller/action pair. So I'll add a Razor page instead of forcing a controller with a matching route. I'll register Razor Pages with the root set to /src/WebApp/Views, which puts the page beside the existing views, and map it after the controller route. The page model resolves IUpdateNetcoreAppService from the Unity container, the same way the rest of the app gets its services. It lists file names on GET, installs through a StartUpdate POST handler, and deletes through a DeleteFiles GET handler that redirects back to the page. I'll keep the noCheck flag only as the caller's statement that preparation was already checked. The page itself checks nothing more. Each handler catches exceptions, logs them with LORVENIAFatal and adds a model error. A failed install sets IsExecutedSuccessful to false. That property stays null until an install has run, so the view can tell "not tried" apart from "failed".

The login filter is an ActionFilterAttribute, and those do not run for Razor page handlers. Without changes the page would sit outside the login check and would lack the UserName that the layout expects. So AuthFilterAttribute also has to implement IPageFilter. OnPageHandlerExecuting runs the same AuthorizeUser path and fills ViewData["UserName"] from the logged-in user. I still need to look at how the filter is registered globally and confirm that registration reaches pages too. I also need to check whether AuthorizeUser accepts the page context type.

For edge cases: the results from earlier uploads have to be drained before the test starts. The install runs in a test environment where nothing is really applied, so it should fail visibly rather than throw. After a delete, the page has to show its empty-state message.

The test in BackupAndFirmwarePageTests builds a zip in memory. It contains firmwareupdate.json with version 6.2.0 and container type 1, plus the tar and signature entries. The test uploads it, polls GetUploadResult up to 100 times at 100 ms until the result reports isCompleted other than false, and expects successfulPreparedTypes [1]. It then submits the completed result to RedirectStartUpdate and pins the exact returned path. On the page it checks that the tar file is listed. It checks that StartUpdate shows "Die Einstellungen wurden noch nicht am Gerät aktiviert!", that DeleteFiles redirects to /FirmwareUpload, and that the page then reports no installation files. The test needs System.IO.Compression, and the class summary should mention the new page and UpdateNetcoreAppService.